The entity classes under EntityData.His do not agree on what to call their edit states. One set of classes checks for Normal and moves to Update. Others use Original and Update, Old and Changed, or Persistent and PersistentDirty. Anyone reading or writing code that inspects EditState has to remember which names belong to which entity. We want every generated entity setter to use one shared pair of names: an unchanged entity becomes modified when a property value really changes. The existing rules stay as they are. Nothing is flagged during initialization, and states other than unchanged are left alone.

In this file every property setter of the barcode-related entity works the same way. Among them are barcode, barcodenum, printoperator, printtime, isinvalid, invalidtime, barcoderecordid and supplierno. Each setter compares the incoming value with the backing field and stores it only when it differs. It then promotes EditState from EntityState.Normal to EntityState.Update, but only if _isInitalize is false. A comment above the first setter states the intent. Only a Normal entity becomes Update. New or Delete states are kept, and nothing changes while the entity is being loaded.

The problem is not how the setters behave but what they call things. Across the EntityData.His namespaces, the same "clean" and "dirty" idea carries different names. Here it is Normal and Update. In the MedicalMaterialFull sibling and in MobileDoctor it is Original and Update. In ClinicalPathway it is Old and Changed. In Common it is Persistent and PersistentDirty. The aim is one shared vocabulary, UnChanged and Modified, used the same way everywhere. The cleanest approach is a mechanical rename inside each setter. I keep the _isInitalize guard and the value-inequality check exactly as they are. I could centralize the rule in a base-class helper, such as a MarkModified method. That would touch every setter's structure and step away from the generated pattern these files follow, so for now I only swap the enum member names.

The edge cases come from the existing guard, and the rename must not alter them. When an entity is in a state other than UnChanged, its setters must leave that state alone. That covers a new entity waiting to be inserted and one marked for deletion. If the rename collapsed one of those states into Modified, a pending insert would turn into an update. While _isInitalize is set, assigning values must not touch EditState at all. An assignment that does not change the value must not flag anything either. One thing still needs checking: whether the old per-module names all sit on a single EntityState enum or on several. In either case, UnChanged and Modified must exist in whatever enum these entities reference.

The comment above the first setter still says Normal and Update. I should reword it to UnChanged and Modified so it matches the code, as should the similar comments in the sibling files. I also need to search the rest of the project for reads of EditState. That includes data-access code that branches on Update before building UPDATE statements, code that resets entities to Normal after saving, and any serialization or persisted integer values of the enum. Those reads must move to the new names, or the save path will stop recognizing dirty rows. If the old enum members are removed, the compiler will point out the remaining references. If they are kept as aliases, I need to check that their numeric values line up.

A test should load an entity with _isInitalize set and confirm it stays UnChanged. It should then clear initialization and set one property to a different value, confirming the entity becomes Modified. Setting a property to its current value should leave the entity UnChanged. An entity in a new or deleted state should keep that state after a property change.